When the selected acceleration entry changes, the one selected before still reports itself as selected. After a toggle, a new pick, or a reset to the default, several entries can look highlighted at once. Only the current entry should ever appear selected.

Today, SelectDefaultEntry clears SelectedEntry to null and then picks entries again. The toggle path, where selecting the already-selected entry clears it, reassigns SelectedEntry to null or to the target. In neither place is the old entry's IsSelected flag reset. Whatever sets IsSelected to true on the new entry probably never clears it on the old one. That leaves stale true flags, which the view likely binds to for highlighting.

The fix is to clear IsSelected on the outgoing entry right before SelectedEntry is reassigned in both places, guarding against null. Doing it in the SelectedEntry setter would be more central, but I'd need to check how that property is declared and whether other code depends on setting it with no side effects. So I'll keep the change local to these two paths, and I should look for any other places that assign SelectedEntry. In the toggle case the old flag is cleared even when the target is the same entry, which matches the deselect. Tests should cover three things: after selecting A then B, only B is flagged. After toggling A off, nothing is flagged. After SelectDefaultEntry, the earlier selection is no longer flagged.